The test suite calls MainWindow's private methods, such as SetState and SetPage, through reflection that is rewritten by hand in several test classes. MainWindowTests keeps a class-level BindingFlags constant and builds separate local lambdas for this. NewsAndModsTests and SiteTests each carry their own copy of the same lookup, and NewsAndModsTests also simulates a mouse click by hand. I want one shared way for tests to invoke the window's private handlers, so the tests are shorter and the reflection details are not duplicated.

MainWindowTests has a Flags constant for non-public instance members. In the test that checks the primary button label, it fetches SetState once and invokes it with UiState.Play, Update, Updating and Checking. The ping test builds two lambdas, Set and Open, and each one repeats the GetMethod-and-Invoke call. The other test classes have the same pattern: NewsAndModsTests has an Open helper, and SiteTests has a Call helper. If a private method is renamed, a typo or a stale name only shows up as a null-reference exception at each site, and the lookup is written again every time.

The shared TestEnv class already holds the Tap helper. I will add a static Call there that takes the window, a method name and params arguments, and returns what Invoke returns. In MainWindowTests, SetState becomes a small local function over TestEnv.Call, and Set and Open use it too. The _pingRecent field still needs reflection as well. It is the only place left in this file that uses the binding flags, so I will drop the constant and write the flags inline there, rather than add a field helper for a single use. A broader accessor API would be more than the current call sites need. Other files, NewsAndModsTests and SiteTests, should switch to the helper in the same pass.

Invoke wraps any exception thrown inside the target method in a TargetInvocationException, the same as the current calls do. The label and "active" class assertions can therefore stay exactly as they are. The tests themselves are what pin this down: they must still pass and show the same state labels.